The scenario test for lights currently stops after one drone is lit in a chosen colour. It never checks the way a user turns on every drone's light at once: opening the tool panel, going to the auto-sort form and pressing its turn-on button. That flow could break without anything failing. The test should carry on into it and confirm that the form opens and that each of the four linked drones then gets a single light command in the chosen light colour (white), after the per-drone green.

The test as it stands opens a case with a radio that has four drones and links. It clicks a slot's LED and then picks the second order item. It sets RGB to 0,255,0 in the info panel and presses LightBtn. It gathers the radio lines that contain ": light " and checks three things: they start with three rounds of drone 1 cycling red, green and blue; they end with drone 2 green; and drone 3 never gets a light. Nothing in it touches the tool panel path that lights every drone.

I am extending this same run instead of writing a new test. The setup (open case, link, four-drone radio) is the same, and staying in one run lets me check the order: the all-lights burst has to come after the single-drone green. After "show" I add clicks on ToolBtn, ToolBroad/AutoSortBtn and AutoSortForm/TurnOnBtn. Each gets a short wait, following how the existing waits let timed behaviour finish. The program output should then hold "[form] AutoSortForm opened". The radio lines should end with drones 1 through 4 each getting 255,255,255, in id order.

Because more light commands now come after drone 2's green, the old EndsWith no longer holds. I replace it with a Contains check that drone 2's green is followed directly by drone 1's white. That pins the hand-off from the chosen colour to the all-lights sequence. Drone 3 now does get a light, so its negative check has to narrow to "drone 3 never gets green". That keeps the point that the chosen colour goes to only one drone. The starting assertion on drone 1's cycle stays as it is.